Every time the Device property is set to a non-null value, the 3D view for motion compensation builds a new scene and adds another visual to the viewport, but the old ones are never cleared. Stale models pile up and overlap. The view should show only the current scene.

When Device changes to a non-null value, deviceChanged calls ConfigureCamera and then rebuilds the scene. Create3DScene assembles modelGroup, wraps it in a new ModelVisual3D and adds it to helixViewport.Children. Nothing tracks or removes the visual from the earlier call, so each device change leaves the old one in the viewport. The comment in deviceChanged even states this. The result is duplicate geometry drawn on top of itself, and probably memory that keeps growing.

I'll add a sceneVisual field holding the visual that Create3DScene added last. Before adding the new visual, I remove the old one if the field is non-null, then store the new one. I'd rather not clear helixViewport.Children, because it probably also holds lights or helpers that the scene code didn't create. On the first call the field is null, so nothing gets removed. The comment in deviceChanged needs updating to say the visual is now replaced. A test should set Device several times and check that the viewport ends up with exactly one scene visual.